The toolbar-restore and settings code in this file still calls its shared helpers through the MyDORVOTRO_Tools reference. That reference no longer matches the helper object that the surrounding code uses, so the file is out of step with the rest of the VELVETRO project. Several other files are being realigned at the same time. The file should build and behave exactly as before. Saved toolbar buttons should still be restored from the task menu, and system options should still be read, created and written the same way. Only the name that the helpers are reached through needs to be brought into line.

This file reaches a shared helper object for a small set of operations. In the toolbar-restore loop it calls FindInDataTable to locate a saved button's GUID in TaskMenu, and byteArrayToImage to turn a stored image into a button image. It calls GetBooleanValue to read the ShowText attribute from the XML node. In the two settings routines it calls GetValue to find the SystemOptionsID of a section row and then of a key row. In the read path it calls GetStringValue to decide whether the fallback default applies. All of these calls currently go through MyDORVOTRO_Tools.

The sibling files being touched with this one realign several names at once. Some switch MyORIS_Interface to MyDORVOTRO_Interface. Some drop the GalmeBex.MyGalmeBex qualifier in favour of MyGalmeBex. Some move error calls onto ErrorTypeENUM.ErrorType_Error. One already reads ErrorNumber and ErrorDescription through MyORIS_Tools. My reading is that in this file's scope the helper instance is probably reachable as MyORIS_Tools, and MyDORVOTRO_Tools is the name that no longer fits. Before building I still need to check where MyORIS_Tools is declared for this class. I also need to check that it exposes FindInDataTable, byteArrayToImage, GetBooleanValue, GetValue and GetStringValue with the same signatures. That includes the trailing int argument to GetValue and the boolean to FindInDataTable.

An alternative would be to keep a second field named MyDORVOTRO_Tools that points at the same object. That would leave two names for one helper in the same file and invite drift, so I prefer to change the call sites directly. I am deliberately leaving pDORVOTRO_Interface alone. It is the interface argument whose InterfaceDBConnection the queries run on, not the tools reference, and nothing here requires renaming it. EscapeSqlText wrapping of SectionName and KeyName stays exactly as it is. The call sites keep their arguments untouched, so the WHERE fragments, column names and table names are unchanged.

The behaviour I must not disturb sits in the edge cases. A GUID missing from TaskMenu yields -1 from FindInDataTable, and the button is dropped rather than restored. A DBNull image is skipped before the byte-array conversion. In the settings routines an empty section name becomes "CurrentSettings". GetValue can return an empty string, and the code guards int.Parse with an OptID != "" check. When the section row is missing, it is inserted and then looked up again to obtain iOptionsParentID. In the read path, an empty result from GetStringValue makes the code substitute DefaultValue, and it creates the entry when CreateIfNotExists is set. Each of these depends on the helper returning the same values it did before.

Beyond this file, other places in the project probably still refer to MyDORVOTRO_Tools. The one sibling file, for instance, still logs through MyDORVOTRO_Tools.ErrorNumber. I won't touch those here. I'll just make sure the whole solution compiles, because a mixed state may be intentional where a class genuinely holds both references.

For tests, the first case should save a toolbar layout containing one button whose GUID exists in TaskMenu and one whose GUID does not. Restoring it should bring back only the first, with its image, its translated text and its ShowText flag. The second case should write a setting under a brand-new section and read it back, which exercises the insert-then-requery path. The third case should read a missing key and confirm that DefaultValue is returned and that a row appears when creation is requested.